On the host, the proxy controller built for the remote human player starts them at the home end. Multiplayer end assignment is being moved onto a near/far scheme, so the remote human should start at the far end. That keeps the two sides of a networked match on opposite ends of the table.

Right now `CreateForHuman` builds a `ProxyPlayer` with country 0 and `PlayerMatchData(Ends.Home, 2)`, and wraps it in `HostPoxyHumanPlayerController`. The local player factories are moving to `Ends.Near`. The host CPU and human, which used `Ends.Any`, and the guest CPU and human, which used `Ends.None`, all change to `Ends.Near`, each with value 1. The remote human is the opponent, so the value 2 stays and the end becomes `Ends.Far`. I'll update the comment above it to match.

I keep the change to that one argument. The name, country, bat and skin stay as they are, and so does the wrapping into `HostProxyPlayerController`. `Ends.Home` probably still has other users, and those need a look before anyone assumes it can go. A test should build the controller from a matching player and check that its match data is `Ends.Far` with value 2. It should also check that this is the end opposite the host's `Ends.Near`.